The feedback polarity test view models select the feedback type with raw interop-style names such as ePL_E_ENCODER and ePL_E_DIGITAL_FEEDBACK. The managed feedback enum should use readable names, so the encoder and Hall tests read clearly and keep selecting the same feedback type.

Right now the encoder polarity view model gets FeedbackPolarityTest from the first channel's node and calls SetFeedback with EFeedbacksManaged.ePL_E_ENCODER. The Hall test view model does the same with ePL_E_DIGITAL_FEEDBACK. Those member names look like the native constants copied straight across. They say little to someone reading the managed UI code, and "digital feedback" in particular does not say that it means the Hall sensors. The enum members are being renamed to DigitalEncoder and DigitalHalls, so every caller has to move to the new names or it will not compile.

I am only swapping the member names. The call order stays as it is: the comments stress that SetFeedback has to run before TargetTorque is read so that the default torque belongs to the right test. I still need to check that each renamed member keeps its underlying value, because a shift there would silently pick the wrong feedback on the device. I also need to search for any other uses of the old names. A test should confirm that after construction, each view model's test object reports the expected feedback type and the matching initial torque.